The test helper that boots the game, runs host commands, reads private fields and looks up per-stack stats has a one-letter name, G. In the purchase rule tests and across the rest of the suite, calls like G.Run or G.Field give a reader no hint of what they are. Test code is read far more often than it is written, so the helper should have a descriptive name. Every test should call it by that one name, and test names should describe what a player does rather than point into a job list. No test should change its behaviour.

In the purchase rules the helper class G is used everywhere. CategoryOpen asks G.Stats(i).Unlocked for each index in a category's range. ErrorShown reads the dialog's private "contentText" through G.Field. Each test starts with G.BootReturning and moves time forward with G.Run("frames 3"). The receipt test also uses G.Field to reach the controller inside IAPManager. None of this is wrong, but the name says nothing: someone reading a failing purchase test has to open another file to learn that G is the shared test setup.

I am renaming the helper to Fixture because that is what it is: the shared harness every test stands on. I considered keeping G and adding a longer alias next to it, but then two names would mean the same thing and new tests would use both. One name, changed at every call site, is cleaner. The rename has to reach every test class that uses the helper, not just this one. SaveRules, CounterRules and the play-through tests between them call it for Deal, TakePair, BoardText, Restart, WaitReady and Screen. The helper class's own declaration has to change too, and I still need to check that no test file keeps a stray G reference.

While I am in these files I am renaming JobTests to PlayThroughTests and dropping the JobNN prefixes from its method names, so each test is named for the player action it covers. In SaveRules the literal 1201 used to find an unranked stack becomes ResourceManager.STACK_COUNT. That should probably be checked against the constant's value so the search range stays the same.

Nothing in the assertions changes. The purchase tests still check the same things: an unpaid purchase opens no category and shows "The purchase could not be completed."; an approved purchase of category 2 runs the callback and opens only that category; a receipt the store did not sign leaves UnlockedAll false and shows the same error. The check here is that the suite compiles and every test passes exactly as it did before the rename.